When a script command's "strength" or "value" attribute is present but empty, the illustration area sometimes tries to parse the empty text as a number and fails. An empty attribute should behave like a missing one and use the default (strength 2, text speed 1).

The dictionary is typed string to object, so the current check compares an object with string.Empty. In C# that is a reference comparison, not a value comparison. An empty string that the script parser builds at runtime is probably not the same instance as string.Empty. The check then passes, and float.Parse gets an empty string. Converting with `as string` before the comparison makes the string operator apply, which compares by value. I prefer this over string.IsNullOrEmpty because it is the smallest change that matches the later `as string` parse. The portraits area has the same pattern in its strength, value and textSpeed handling, so it needs the same fix.

One edge case stays as it is. A null or non-string value becomes null, still passes the check, and float.Parse(null) would throw. That path may be worth a separate look. A test should show that an empty "strength" gives 2 and an empty "value" gives a text speed of 1. It should also show that numeric strings still parse.